The constructor code that sets up the registry watcher for auto-exit copies the hive, key path and value name constants into three throwaway locals before building the WMI query. This only adds noise. It should read the constants directly, and the watcher should behave exactly as it does now.

Right now the setup block assigns REG_AUTOEXIT_HIVE, REG_AUTOEXIT_KEYPATH and REG_AUTOEXIT_VALUENAME to the locals hive, keypath and valuename. It then uses those locals only once each, inside the interpolated WQL string for RegistryValueChangeEvent. The locals are never reassigned and have no other use, so they are pure indirection. I'll interpolate the constants straight into the query string and drop the three declarations. I'm not pulling the query out into a helper or a static field, because that is a bigger restructuring than this cleanup calls for.

The one detail I have to keep is the backslash doubling on the key path, since WQL string literals need it. So I'll call Replace on REG_AUTOEXIT_KEYPATH itself. The try block, the WqlEventQuery and ManagementEventWatcher construction, and the OnAutoExit hookup all stay as they are. The result should be the same query text, so any test only needs to confirm the generated query string is unchanged.